The page-setup test for paper orientation and margins only passes on machines with a metric region. It reads the left-margin box in the dialog and expects "25", but the dialog shows margins in the user's regional units, so the test fails elsewhere. The test should check only what it means to check, that a 1-inch margin is not scaled twice, on any locale.

DocumentPageSetupStoresPaperOrientationAndMargins captures the text of "textbox_left" inside the Ui.Answer callback, before it sets A5 and landscape and presses OK. After the run it asserts that this text equals "25", with a comment saying the 1-inch margin shows as 25 mm and is not scaled twice. That text depends on the dialog's display units, which probably follow the machine's region. A non-metric region shows the margin in other units, so the assertion breaks for reasons unrelated to the code under test.

The test already asserts Assert.InRange(.MarginsLeft, 97, 100) on the stored document properties. That value does not depend on locale, and it catches the double-scaling bug, because a twice-converted margin would fall outside that range. So I will drop the strMargin variable, the read in the callback, and the final string assertion. I will move the explanation onto the InRange line as a comment noting that the value is 1 inch and is not scaled twice for a metric region. The rest of the test stays as it is: the orientation and bounds checks, the print-view width check, and the saved XML checks for PaperName and Landscape.